The circular preliminary design calculator has two problems. First, when it looks for a suitable diameter and steel ratio after the retained one, it keeps the retained ratio index for every larger diameter. The lower ratios of those diameters are never checked, so the result can be a larger steel ratio than needed. Second, when the axial force lands exactly on an interaction-curve point, the check for the allowable bending moment can miss that point and fall through to the wrong segment. Both should be fixed so designs are as economical and correct as they should be.

The search loop walks diameters from indexX upward. The inner ratio loop starts at indexY for every diameter, because nothing resets it. The existing comment even says so. For the retained diameter, resuming at indexY makes sense, since lower ratios there were already judged insufficient. For a larger diameter, though, a lower ratio may well pass. Skipping those ratios means we can settle on an oversized reinforcement ratio. My fix is to start the inner loop at indexY only when id equals indexX, and at 0 otherwise. I'd rather keep the single nested loop than restructure the search. The only thing that changes is the start index.

The second issue is in IsInside. It computes (target − lower)(target − upper) < 0, which is strictly between the two bounds. When the axial force N equals a point's N exactly, neither adjacent pair accepts it. The segment loop then moves on, and the moment may come from another segment or no match at all. Switching to <= 0 includes the end points. But a pair with equal N would then accept a target equal to that N. That is dangerous, because GetAllowableBendingByInterpolation divides by (n2 − n1). So I also require lowerValue != upperValue. With that, the first adjacent pair with distinct N values that brackets the target wins, which is deterministic. At an exact end point the interpolation returns that point's M, so picking either adjacent pair gives the same value.

The comments at the loop, the segment check, the interpolation and IsInside all describe the old behaviour. I'll reword them to match. The exact double equality in the empty-range test is intentional: only truly equal bounds cause a division by zero. Other callers of IsInside probably exist in the file and still need a look, to confirm that inclusive bounds are acceptable there too.

Tests should cover three cases. The first is a case where the retained diameter fails at indexY but a larger diameter passes at a ratio below indexY; that lower ratio should be selected. The second is an axial force exactly equal to an interior curve point's N, which should give that point's M. The third is a segment containing consecutive points with equal N, and it must not throw or produce an infinite or NaN moment.